Request packet classes give their operation codes and parameter codes as bare numbers, such as 162 for player status and 80 for the in-field ID. That makes them hard to read and easy to get wrong. They should use the shared named codes, and the bytes sent on the wire must stay the same.

The player-status request returns 162 from its code property. Its single required short, InFieldId, is tagged with parameter code 80 and a redundant (bool) cast on IsOptional. The comment already explains that 80 is the in-field parameter shared by other requests, but the number itself says nothing. Sibling requests such as Transport, TargetMarker and SelectCharacter repeat 80, 11, 16 and 12 the same way. I will import Scm.Common.PacketCode and return (byte)RequestCode.PlayerStatus. The attribute becomes (byte)ParameterCode.InFieldId with plain IsOptional = false.

I keep the byte casts because the property and the attribute take bytes. A local constant per class would only copy the number around. The one real risk is a mismatch: the enum members probably hold 162 and 80, but I still need to check that before trusting the refactor. A test should serialize this request and assert that the operation byte is still 162 and that InFieldId is keyed under 80 and required.